The report filter panel of FrmReportes can barely be built today. The class that is supposed to place a report's filter controls on that panel, and read them back afterwards, has little beyond a constructor, so reports cannot ask for dates, month or year pickers, text or number boxes, client category lists, provinces, branches, yes/no choices, fixed text options, users or sellers. Each filter should appear under its caption at the running X/Y position, with the next filter going below it. Each needs a predictable name so the report can find it and read its value.

Right now the class only stores the FrmReportes it belongs to. Its summary promises that it adds a report's filter controls to the filter panel and reads them back by name, but there is nothing to add a control with, and nothing to find one. Reports need a single place that lays out filters consistently instead of each one positioning labels and controls by hand, and these helpers are the way I want reports to build their panels.

The core is one private generic helper. It takes X and Y by reference, adds the caption as an AutoSize label named "Titulo" plus the number at X/Y, moves Y down 20, puts the control there, widens it to at least 155, and leaves Y at the control's height plus 10 below it. An empty caption skips the label. Because Y comes back updated, the caller can chain filters without tracking heights. I could have each public method do its own positioning, but every kind needs the same label-then-control pattern, so keeping it in one place keeps the spacing uniform.

The names are the contract, because the report reads values back by name. Dates are "Fecha" plus the number, formatted dd/MM/yyyy, dd/MM/yyyy HH:mm or MM/yyyy. A missing default, meaning Date.MinValue, falls back to the session's FechaHoy, or to FechaHora for the date-time picker. The year picker is an up-down control named "AgrFechaAnio" with no number, because CargarFecha1Fecha2 looks it up under that exact name. Text boxes are txtNUMERO or txtTEXTO plus the number, and number boxes are right-aligned. Client categories are clbClienteCat, taken from the user's own list or from ClsEnumerados. Provinces are cbxProvincia, as a plain or a checked Telerik drop-down. Branches are cbxSucursal, yes/no is cbxLogico with a nullable Boolean value, and fixed text options are cbxCadena. Users are cbxRadUsuarios. The form-owned cbxUsuarios and cbxVendedores come with their labels through ByRef fields and are created only once. For lookups, getControl compares names ignoring case and also checks the type, but it only searches the panel's direct children.

The order of steps matters for the plain WinForms ComboBox. It has to be on the panel before I set DataSource, and I have to set SelectedValue after that, otherwise binding may not take and the default is lost. So for those combos I call the layout helper first and bind afterwards. For the Telerik lists I bind before adding them, and for the checked province list I set each item's Checked state myself while skipping the check-all item. Some edge cases need care. A branch id of 0 means the session's branch unless "(TODAS)" is offered. The "(TODAS)" province row and the "(TODOS)" seller row are placeholder objects. When usuarioId is positive, the user list filters on id at or above it, and otherwise on active users. ComboCadena accepts ConTodos but does not use it yet.

Besides this class, the project needs the Telerik.WinControls.UI import here. I should probably also check that each caller passes the ByRef X and Y it expects.

A test should pin down the layout arithmetic: with a caption the control sits at Y+20 and the next Y is below it by its height plus 10, and without a caption the 20 is skipped. It should also pin down the minimum width and the exact control names. Other things to check are the fallback to the session date, that cbxLogico returns True, False or Nothing, and that getControl finds a control whatever the case of the name but returns Nothing for the wrong type.